In ClanScience, the two entry points `Init` and `InitByPreview` each repeat the same setup: loading the blessing, setting the name label and building the level label. They differ only in the preview flag and the shown level. This is a pure refactor: remove the duplication so future tweaks touch one place, and document when preview is used. Visible behaviour must stay exactly the same.

Right now `Init` and `InitByPreview` both do the same work. Each sets `mData`, fetches a `G_FightTeamBless` via `FightTeamStructs.G_GetFightTeamBless`, and fills `lbName`. The only differences are that `mPreview` is true or false, and the level label reads either "Lv.0/max" or "Lv." plus `GetGrade(scienceID, bless.iAdditionType)`. I'll move the shared body into one private method that takes the id and a preview bool, and have both public methods forward to it. Inside, the grade becomes a conditional: 0 when previewing, otherwise `GetGrade`.

Keeping the two public names means callers elsewhere don't change. In preview mode `GetGrade` must not be called at all, not just have its result ignored. It may depend on clan data that a clanless player lacks. The ternary only evaluates it on the non-preview branch. A check should confirm both label strings read exactly as before, and that `mPreview` is set correctly so `OnClick` behaves as before. I'll also add a doc comment saying preview is for players without a clan, showing level 0.